Editing an existing 健保組合 (health insurance union) record changes its creation stamp: 作成者ID and 作成日時 are rewritten on every save, so the table no longer records who created a union or when. An edit should change only the editable fields and the update stamp, and leave the original creation stamp as it was. The update statement also lists a few fields the edit does not seem to need, which should go.

The update builder in this base controller assembles a SET list with a StringBuilder. That list includes 作成者ID = @作成者ID and 作成日時 = @作成日時, so each edit writes whatever creation values the caller passes, which on an edit are probably the current user and time. It also sets 住所3 and 健組固有項目07 through 健組固有項目10. I think those five are not maintained by the entry screen, so keeping them only risks blanking or overwriting stored data. This still needs a check against the model and the table. I am dropping all of these from the SET list instead of having callers reload and pass back the old creation values. Leaving a column out of an UPDATE keeps its stored value without an extra read, and it cannot go wrong when a caller forgets. The sibling NSC003 and SELRABEX controllers do the same thing with 作成日時 and 作成者ID, so I remove those there too. The insert path still has to write the creation stamp, so I must look it over.

I also need to check that the parameter binding tolerates values that are supplied but no longer referenced in the statement. A test should create unions through SELRABEX_Entry, edit one, and assert that its 作成日時 is unchanged. It should also cover rejection of a duplicate code and logical delete setting 削除フラグ.